If the signed-in user opens a shoot that doesn't list them among its guns, asking for their status on that shoot crashes, unless the shoot happens to be cancelled. Such a user should read as Declined (not going, not host), so these shoots display normally.

In GetUserStatusForEvent, the gun comes from shoot.Guns by matching Id to the current UserId using FirstOrDefault, so it is null when the user isn't a gun. The cancellation check returns early, but after that gun.Organiser is read directly and throws. The existing comment even says so. I could add an explicit null-guard branch above the Organiser check. Null-conditional reads are smaller, though: gun?.Organiser == true skips the Host branch, and gun?.Status ?? Declined supplies the fallback. Cancellation still comes first, so a cancelled shoot keeps its cancelled result whether the user is listed or not. I'll rewrite the comment to describe the new behaviour.

The test should have one user create a shoot and a second signed-up user call GetUserStatusForEvent on it, expecting Declined. The test should also check HasAttendedShoot comes back false for that user, but I still need to look at how HasAttendedShoot treats a missing gun.